When Programma.isLogical is not set, the right-hand side panel opens only 300 px wide. That is too narrow for its panels, so their content is clipped or needs horizontal scrolling. The panel should open wide enough to show its panels in full, scroll bar included.

At the moment SplitContainerMain.SplitterDistance is set to the container width minus 450 when Programma.isLogical is set and minus 300 otherwise. GroupBarDestra sits in Panel2, and the panels inside it are laid out 376 px wide. They are probably drawn scaled by their font, and the section also shows a vertical scroll bar. The 300 px reserve is therefore narrower than the panels even before any scaling, so they get cut off. I'm raising the non-logical reserve to 440 px, which covers the 376 px layout after font scaling plus the scroll bar. A 1400 px container then puts the splitter at 960 instead of 1100. The logical branch stays at 450.

I'm keeping a fixed reserve like the existing IIf expression rather than measuring the panels at runtime. The calculation stays simple, and the layout width is constant. One edge case is a container narrower than 440 px, where the subtraction gives a small or negative distance that the splitter may reject. That still needs a look. The comment should state the new numbers. A test should check the splitter position for both values of isLogical on a known container width.